The desk list (the room's desks and who sits where) is read in more than one place, once for the room screen and once for the game screen, and the two readings already differ in small ways. The room-list entries are also built field by field separately in the hall and in the game screen. I want one shared reading of the desk list and one shared way of turning a server room entry into a room record, so the hall, room and game screens agree. The room-change auto-seat behaviour must keep working as it does today.

Today GameParent has its own public, non-virtual RoomDeskInfo. It clears GlobalClass.RoomDeskList and builds a four-seat ClientDeskInfo for every DeskInfo in the message. It then reads the "seat,userId,status" entries, skipping users that are not in RoomUsersList. When BChangeRoom or BChangeRoomIng is set, it sends a quickJoin JoinDesk on 300/30 and flips the heartbeat and request-desk flags. RoomParent has a separate virtual RoomDeskInfo that parses the same message slightly differently: TrimEnd(';') instead of chopping the last character, a null guard on deskPlayersInfo, and no Contains/Remove step. The room-info loop in GameParent and the one in Hall each fill a RoomInfo field by field, again with small differences such as Convert.ToBoolean against a != 0 check and null guards on the char arrays.

The need is drift, not a single bug. Two parsers of one message will sooner or later disagree about who sits where. My plan is to move RoomDeskInfo up into CommonParent as a virtual method, with the GameParent body as it is, change-room branch included. That also means BChangeRoom and BChangeRoomIng have to live in CommonParent, because the shared method reads them. RoomParent then overrides it, calls base, and keeps its own tail: clearing flg and logging the desk count. For the room list I use a single NewRoomInfo(roomInfo) call at both sites, so GameParent and Hall fill the same fields the same way. I still need to check where that helper ends up and how it handles null char arrays, since the Hall copy guarded them and the GameParent copy did not.

An alternative would be to keep RoomParent's tidier parser as the shared one. I am keeping the GameParent body because it carries the change-room quickJoin, which GameParent depends on, and because its behaviour is what the game screen has used all along. The cost is that RoomParent now runs the change-room check too. It should do nothing there as long as both flags stay false on the room screen, but I still need to confirm nothing on that side sets them.

Some edge cases change for RoomParent. The shared parser removes the final character unconditionally, so an entry list without a trailing ';' would lose a digit of the last status. It also applies Contains/Remove through ClientDeskInfo's equality, which matters only if one message repeats a desk. Malformed fields still make int.Parse throw, as both versions did before.

Beyond this file, I need to look at every GameParent subclass that declares its own RoomDeskInfo or assigns BChangeRoom or BChangeRoomIng. Before, RoomDeskInfo on GameParent was not virtual, so a subclass may have hidden it with new, and that would now have to become override to keep being called. Any message dispatch that binds to RoomDeskInfo by name should still find the method on the instance, but I should check that too.

A test should feed a desk message such as "0,123,3;2,456,1;" with both users known and check the seats, the DeskIndex values and that IsReady is true only for status 3. It should also check that an unknown user leaves the seat empty. With a change-room flag set, exactly one quickJoin JoinDesk should go out on 300/30 with IsRequestDeskData set; with both flags clear, none should. On the room screen, flg should end up false and the count should match. For room records, the same server entry should give equal RoomInfo values whether it comes through the hall or through the game screen.